The loyalty test checks invoice totals by calling SalesService.CreateInvoice directly around a locally built sale request. Other test files sell through the shared TestShop helpers. It should use the same short selling helper so it stays consistent and easier to read and maintain.

The loyalty test previews a basket of four juices and a pen with promotions on and then off. It expects a net total of 110 with the drinks discount and 130 without it. For the invoice side it calls SalesService.CreateInvoice on a request built by a helper, Sale(110, null, [(juice, 4), (pen, 1)]), passing null and spelling the lines out as an array. Other test files are moving to shared TestShop helpers. In the products tests, for example, Sell(10, (sold, 1)) takes the amount paid followed by (product, qty) tuples and returns the invoice. Using Sell here keeps the test in the same style and hides the request plumbing.

The assertions stay the same: NetTotal is 110 while Modules.Loyalty is true and 130 after it is switched off. The paid amounts equal the expected totals as before. I should check that Sell builds a plain cash sale with no customer, which is probably what the null argument meant. Otherwise the totals could change. The local Sale helper may become unused, so I'll see whether other tests in this class still call it before deciding whether to remove it.